If a world is saved while two entities whose definition is meant to be unique (such as the "Portal" from Unique.xml) both exist, then reloading that save brings both back. Uniqueness should hold when the world loads as well: after loading, only one such entity should remain live.

The neighbouring tests probably already cover uniqueness at runtime, for example an older entity being marked for close when another appears near it. This scenario has to exist at save time, though. I create two Portals via scene.CreateEntity and ActivateEntity, let 60 frames pass, and save. The worry is the load path. It probably restores each saved entity straight from its object builder, which would skip whatever check enforces uniqueness during normal activation. The load code still needs a look to confirm that. I would rather apply the rule once loading is done than filter the object builders while reading, because the check should work on live entities the same way it does in play.

The test saves twice, the second time to a copy path, then loads the original and runs a few frames. It asserts exactly one Portal remains whose MarkedForClose is false. I check MarkedForClose rather than plain presence because the closed one may still sit in Scene.Entities for a frame.